Local variable names in the UI code are vague or leftover: layer1, obj, btn_new, lbl_new. They make the layer-creation and button-building code harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

The layer-creation method checks that the name is not already taken. It then builds a UILayer held in a variable called layer1, although there is only one layer and nothing numbered. It gives the layer a Position of 10,10, sets both alignments to None, sets the layerName, adds the layer to scene.layers and passes it to CallOnCreatedLayer. Renaming the variable to newLayer says what it is. A larger restructure, such as an object initializer or a factory, would make the change harder to review, so I keep every statement and its order.

The GUI button helpers have the same issue, so I rename obj to button, and btn_new and lbl_new to button and label. The new names must not shadow fields or parameters in those classes, which still needs a check. No test should change its result, and the existing ones should pass unchanged. The values worth confirming are the layer's 10,10 position, the None alignments and the single OnCreatedLayer call.